The matrix subtotal commands pass direction-specific positions today. The column handlers use Left and Right, and the row handlers use Above and Below. The shared position enums are being reworked across the UI to use neutral terms such as Before and After. These call sites need to follow, so that the column and row subtotal buttons keep placing subtotals where they did and the project still builds.

The four handlers in this control get the selected item as a MatrixControl. Each one builds a subtotal command through CreateEnableColumnSubtotalsCommand or CreateEnableRowSubtotalsCommand and runs it through the command manager. Each call passes a SubtotalPosition that names a screen direction: Left or Right for columns, Above or Below for rows. SubtotalPosition is probably being narrowed to Before and After, as InsertPosition is elsewhere, where Left becomes Before. Once that happens these references will no longer compile. The obvious mapping is Left and Above to Before, and Right and Below to After. That mapping keeps the leading and trailing meaning the same whichever axis it applies to.

I only swap the enum members. I don't touch the null checks or how the command is run. I need to confirm that the matrix code behind these create methods, probably in MatrixControl or its helpers, has been updated too. The things to check are the switch statements and any serialization or RDL mapping, so that Before and After produce the same layout that Left, Above, Right and Below produced before. Anywhere else that still refers to the old names needs the same pass. A test should enable column subtotals with Before and After and check that the subtotal column lands first or last. It should do the same for row subtotals at the top or bottom, and check that undo restores the original matrix.